Several test classes each carry their own private helper that builds a player, fills its list with short WAV files and selects the first one. These copies drift apart. The tests should share one way to set this up, so fixtures stay consistent and new tests are easier to write.

In the tray test, the player is built by hand. It creates a.wav and b.wav at 20 seconds, passes each to Form.ProcessParameters, and selects index 0. QueueSearchTests, EditTests, PlayingTests and LookTests each define a private playerWith or playerWithSong that does nearly the same thing. They differ only in whether the length is a parameter, how names are formed, and whether the first item gets selected. I'm moving this into one static factory on Player that takes the length and the names. That fits better than a shared base class, because every test already news up a Player inside a using block.

Each caller needs one check. LookTests and StartTests never selected an item before, and now the first one is selected. Those tests probably don't depend on the selection, but I should confirm it. In the tray test, Wav's return values were used directly. Now I read the paths back from List.Items. That assumes the items hold the same strings Wav returned, which the rename test already relies on.